When a login step fails without raising its own popup, the boot scene just sits there. The player gets no message and has no way to retry. A failed login should always leave a visible restart prompt that names the failing step.

Right now the login callback in BeginScene loads the Lobby on LoginComplete and does nothing else. The class comment assumes every failing step raises its own popup. The GetSkillEquipInfo step can end in eLoginState.Error without doing that, and probably others can too, so the screen freezes silently. I'll handle the gap here in the scene rather than patching each login step. When isSuccess is false and the UI_BeforeLoadBundle popup isn't already active, I'll call Popup_Restart with language string 10000 and login.errLoginState in parentheses. Checking popup.activeSelf keeps a step's more specific message from being overwritten.

The login test should check that after the skill-equip failure the popup is active and popupLabel reads string 10000 followed by the numeric GetSkillEquipInfo state. It should also check that the Lobby never loads.